The friend window and the betting-room list items have been rearranged: each friend tab's widgets now sit inside their own tab panel, and the bet button's label sits inside the "in room" button. The play tests still look these nodes up at their old places, so they break before reaching what they check: accepting a friend request, receiving a friend point, deleting a friend, removing someone from the blacklist, the search-format toast and the "已下注" label after betting. The tests should find each node where it now lives and keep checking the same behaviour.

The tests reach UI nodes with `Transform.Find` and plain names such as "obj_grid_3", "obj_NoApplyContent", "obj_friendCount", "obj_grid_4", "obj_NoBlackListContent" and "obj_btnLab". `Transform.Find` with a bare name only looks at direct children. The friend window now parents each tab's content under a panel: the search test already checks "obj_panel_1" and "obj_panel_2" directly under `friends` and asserts which one is active. So a lookup like `friends.transform.Find("obj_grid_1")` now probably returns null. The test then fails with a null reference, or `GameRun.Started` is handed a null parent, instead of reaching its real assertion.

Each widget's tab is clear from its number or purpose. The apply grid and the "no applications" placeholder belong to tab 3. The friend grid and the friend count belong to tab 1. The blacklist grid and its empty placeholder belong to tab 4. The search input belongs to tab 2. In the room-betting test, the label that should read "已下注" after confirming the bet now sits under the item's "obj_inRoom" button, so its path becomes "obj_inRoom/obj_btnLab". The check that item 0's "obj_inRoom" is hidden still uses a direct child and needs no change.

One alternative is a recursive find-by-name helper, so tests stop caring about depth. I would rather spell out the relative paths. The numbered names are unique today, but an explicit path also checks that the widget lives under the right panel. A node left in the wrong tab would then fail a test instead of passing quietly. Recursive search would also hide the next restructure rather than reporting it. Lookups inside item prefabs, such as "obj_name", "obj_sendPoint" and "obj_receivePoint", keep their single-name form. Those prefabs are not reorganized. Calls like `_game.Click(friends, "obj_btn_3")` and `_game.Click(friends, "obj_search")` also stay as they are. `Click` probably resolves names through the view's own lookup rather than direct children, so the tab buttons and the search button should still be found. That is worth confirming against the prefab if the search test misbehaves.

There is one subtlety in the waits. Several `RunUntil` lambdas dereference the result of `Find`. If a path is wrong, the lambda throws rather than timing out. That is acceptable because it points straight at the bad path. The placeholder checks use `activeSelf`, which ignores whether the parent panel is active. They only run right after the matching tab button is clicked, so the panel is shown anyway and the meaning of the checks stays the same.

Beyond this test file, the search test elsewhere has to change in the same way: its input now lives under "obj_panel_2". I should search for any other test still using the old flat names for friend-window widgets or room-item labels.

What the tests should pin down stays the same as before. Before accepting the request, the apply item shows "太初门", and after accepting it the empty-apply placeholder appears. The friend count starts with "1/". Receiving a point raises `FriendPoint` by exactly one, and no "没有可领取的友情点" toast appears. After the delete, the count returns to "0/". Removing the blacklist entry shows the empty-blacklist placeholder. The bet label reads "已下注". A bad id in search shows "请输入正确格式的id". Only the paths move; every expected value is kept.